The app ships its lessons in lessons/lessons.json, but the Unity client never loads them at startup. Onboarding needs those lessons: its path should preview a lesson such as "First steps" and open it from "Start Lesson". With nothing loaded, the lesson card and that navigation have nothing behind them. Lessons should be available on startup alongside the other seeded content.

Today the client's constructor registers TuneSitemap, SynthSeed, ScoreSeed and WebPageSeed as singletons when it builds the ZApp. Startup then awaits SeedAsync on the synth, score and web page seeds in turn. After that it signs in, loads the synth def cache and loads the default piano synths. No lesson data is loaded at any point. The onboarding flow, though, ends on a path that names a lesson and shows it as a card. The lesson seed on the core side reads lessons/lessons.json from the resources, falls back to an empty list when that file is missing, and tags each challenge with its lesson's id.

The fix is to register LessonSeed next to the other seeds and await its SeedAsync right after WebPageSeed, before SignIn. I keep it with the other seeds, in the same DI chain and the same ordered startup sequence, rather than loading it lazily from the onboarding page. That way lessons are ready by the time any page or the signed-in user needs them. Running it before sign-in probably matters, since onboarding can show right away. The onboarding test should pin this down: after answering the questions, a card titled "First steps" appears, and pressing "Start Lesson" reaches the Ode to Joy sheet music page.